The CSV export routine for report grids is copied verbatim into each GST report form's BtnCsv_Click handler (GSTR1HSNNEW, GSTR1B2B, GSTR1B2CS, ANX1B2CS, HSNInward, GSTR1CDNUR, GSTProdSale and others). Any fix to quoting, headers or output location must be repeated everywhere. The export should live in one shared place, with identical output.

Today each form's BtnCsv_Click builds the path Application.StartupPath & "/CSV/" & Me.GetType().Name & ".csv" and creates the CSV folder. It then walks rows from -1 to RowCount - 1. Row -1 writes the column HeaderText, and the loop stops at the grid's new row. For columns 0 to Totcols - 1 it trims each value through RnullS, doubles any embedded quotes, wraps the value in quotes and joins with commas. At the end it shows "Saved to" with the path. The code is the same in every form except for the grid and column count it reads, so it belongs in one shared helper that takes the grid, the column count and a file name.

I pass Me.GetType().Name from each caller so the file names stay per form. The helper has to keep the header row, the IsNewRow stop, the quoting, the folder creation and the message, or the output will change. The helper probably goes in a shared module where RnullS already resolves. Other forms with the same pasted body still need a look. A test should compare the helper's output with the old per-form output on a grid with quotes, nulls, padded values and a trailing new row.